Inspection goes wrong when a position has more than one channel and a check's settings name a channel other than the first. If chip regions exist only on a later channel, regions get placed with the wrong channel's chip matches, or none. An offset check whose image channel differs from its model channel reads another slot's offset result and can report the wrong outcome. A wire check whose image channel differs from its model channel is placed with the wrong channel's transform. Each check should use the data of the channel it actually belongs to, so multi-channel products inspect correctly.

The chip-matching loop walks every channel up to ChannelCount. It appends a new list to MatchChipRows, MatchChipCols and MatchChipAngles only inside the guard: the channel's light model is enabled and it has a non-empty MulChipRegions entry. So the outer lists have one entry per passing channel, not one per channel. Later code reads MatchChipRows[i] by channel index and treats a row of exactly 0 as "no chip match, fall back to the whole-patch transform". When channel 1 is skipped and channel 2 has chips, channel 2's matches sit at index 0. Index 1 is then either missing or belongs to something else. The existing comment even admits the indexes shift.

The simplest fix is to append the three empty lists at the top of each loop pass, before the guard. Every channel then owns its slot, and a channel that fails the guard keeps an empty list. I prefer this to keeping a separate map from channel to compacted index, because the readers already index by channel. I still need to confirm that the reader copes with an empty inner list, probably by finding no entry and taking the 0 marker path. I also need to update both comments so they say the lists are indexed by channel.

The wire check passes hregionTransLst[detectline.imgchannel - 1] to FindLineDefect and AddDefectData. The image channel picks which picture to inspect. The transform, though, belongs to the model the region was placed with. The offset branch in the same file already reads hregionTransLst by modelChannel - 1. So for wire I use modelChannel - 1 when the position's mul_model_channel is set and 0 otherwise. This matches the idea of a single shared model when multi-model is off. The image lookup through imgchannel and imgSpace stays as it is.

The offset check has the same kind of mix-up. Its result lands in offsetDatas under the transform-list index. The later reads of bRet, chipMatched, Dist and Angle all use region.offsetDefect.imgchannel - 1. Those agree only when the image channel equals the model channel. I switch every read, including the showMode description and the noMatchId branch, to offsetDetectInfo.modelChannel - 1, the slot where the result was stored. The store site still needs a look: I must confirm it uses modelChannel - 1 in the same cases, including when mul_model_channel is off. Otherwise the read and write slots could diverge again.

The edge cases that matter: a channel whose light is off, a channel with null or empty MulChipRegions, and a position where only a later channel has chip regions. The outer guard on hMulChipRegions.Count against ChannelCount stays as it is, so with incomplete chip data nothing is appended at all. Single-channel products keep the same behavior in every branch, because all indexes resolve to 0.

The test row helper can gain a second channel that shares channel 1's model, fine-match setting and image, has its light on and has no regions, plus a hook to edit the settings. Three cases should be pinned down. In the first, chip regions exist only on channel 2, and region 2 has to be placed by its chip there. In the second, an offset check with image channel 2, model channel 1 and no chip match has to report noMatchId 9 on both patches. In the third, a wire check with image channel 2 and model channel 1 finds nothing on the grey image and must not stop the patch's later checks, so the spot in region 2 is still reported.